The calibration code in this file no longer builds against the rest of the project. It looks up microphones through a registry that the library does not provide. It writes its keyed output stream through a helper that is not where the code expects it. When it compares a parsed measurement file header with the current channel setup, it reads a per-channel location field under a name that the header type does not use. Please point these uses at the members that actually exist, so the project compiles again. Microphone lookup, saved-file writing and the channel-configuration check must behave exactly as they do now.

The file fails in three places, and all three are name mismatches, not logic faults. Microphones are found with MicrophoneRegistry.Microphones, always through FirstOrDefault. One call matches mic.FileName by prefix against the stored name, one matches it exactly against a string-table entry, and the measurement-adding path uses the same prefix match again. The file writer wraps its FileStream with StreamDecorator.CreateKeyedWriteStream before handing it to a StreamWriter. The configuration check around line 3007 reads input.Locations. The list of microphones really lives at MicrophoneStorage.MicrophoneLibrary.Microphones. The keyed-stream factory is SecureSerializer.CreateKeyedWriteStream. The parsed header type, EqCurveData, names its field ChannelLocations, next to Channels, Levels, LevelChannels and the counts.

I will change only the access paths and leave the matching rules alone. Another option would be a small MicrophoneRegistry shim that forwards to the library, or a Locations alias on the header. Either would keep two names for one thing and hide which source is real. Changing the call sites is the smaller step, and it keeps every predicate intact: StartsWith where it was StartsWith, Equals where it was Equals, and a null result when nothing matches. The comment above the lookup method already promises first match wins and null when none matches, and FirstOrDefault still gives exactly that.

Edge cases stay as they are. The header comment says ChannelLocations is null in the older formats, so the existing null guards matter. In the first block they sit together with the length-equality check, and the second block guards the same way. I keep both guards exactly as they are, with the new field name. The comparison input.ChannelLocations[i] != channelLocations[channels[i]] is still only reached after the lengths of channels and input.Channels are known to match. Whether the location array is always as long as the channel array is up to the parser, and I should check that separately rather than assume it. The keyed stream still wraps a FileStream opened with FileMode.Create, and the StreamWriter is built on top of it as before.

Other call sites in the project probably use the old names too, so I will search for MicrophoneRegistry, StreamDecorator and .Locations elsewhere. Tests should cover four things. A stored name that prefixes a library file name resolves to the first such microphone, and an unknown name gives null. A header whose channels and ChannelLocations match the current layout gives no warning. An older header with null locations takes the guarded path. A file written through the keyed stream can be read back.